When creating the kiosk desktop shortcut through WScript.Shell, the COM shortcut object that CreateShortcut returns is never released, and only the shell object is cleaned up. It should be released deterministically too, so that no COM reference is left waiting on garbage collection.

TryCreateShortcut binds WScript.Shell late by ProgID and calls CreateShortcut through InvokeMember. The returned shortcut is a local declared inside the try block. The finally block releases only shell, with Marshal.ReleaseComObject guarded by IsComObject, and swallows any errors from the release. The shortcut object is a COM reference too, but nothing releases it explicitly. So its lifetime depends on the finalizer. That is not a leak, but it probably holds the underlying object longer than needed.

To release it in finally, the variable has to be visible there. I'll hoist shortcut next to shell, initialise it to null, and assign it inside the try. In finally I'll release shortcut before shell, since it is the child object, using the same null and IsComObject guards. I'll put it inside the existing try that swallows errors, so cleanup still cannot change the return value. The guards cover the early-return paths, where shortcut stays null, and the null CreateShortcut result. A test should check that shortcut creation still returns the same result on success and on failure.